When a card moves after being accessed, the accessed-cards list in the game state model can still hold its old id. Converting to the client state then cannot find that id. The client should list the card under its current instance instead.

Today the Cards helper in the client state conversion maps each id straight through s.ClientCardMap. An id that was superseded when the card moved, like 9 in the test model, probably has no entry there, so the lookup fails. The single-card Card helper already goes through s.GetCardInstanceById, which presumably handles moved cards. I want list lookups to resolve each id with s.GetFinalCardInstanceId before indexing the map. That fixes every list built with Cards in one place, instead of cleaning up each list in the model. I'll also add a short comment saying why the lookup goes through the final id.

For the test, I'm extending the existing conversion test rather than writing a new one. It gets AllAccessedCardIds of 9 and now asserts that AllAccessedCards holds exactly one entry, the same object as GetCardInstanceById(4). It is renamed to say superseded ids are listed as their card. The other assertions stay as they are.